The block-source attribute set now reports its block type (and, where used, its "of type") as a separate block-type value instead of a BlockClass. Code here that compares these values or passes them on as BlockClass has to keep working unchanged and build again.

This file uses IGeneralBlockSourceData.BlockType in two places. One lookup loop matches a library part against realBlockType and blockIndex by comparing against genData.BlockType. Another branch reads it into partBlockType and then checks it against BlockClass.SFB and similar classes. Both assume the property is a BlockClass. With the attribute's type changed, neither compiles, and a loose comparison would be wrong anyway.

I map between the two representations with the conversion extensions, ToBlockType and ToBlockClass. In the lookup I convert realBlockType to the attribute's type before comparing. In the classification branch I convert genData.BlockType to BlockClass, so the SFB/SFC logic after it keeps working on BlockClass. Other callers need the same treatment, including switches and the OfType checks. A test should confirm that lookup by type and number still finds the same part, and that SFB parts are still classified correctly after conversion.